The code that reads desktop icon names and positions from another process's list view declares the native memory calls with size arguments and byte counts that do not match the Windows API. The `SIZE_T` values are typed as `uint` or as signed `IntPtr`. That may happen to work in one build, but it is not reliable when the process runs as 64-bit.

The aim is for allocating, freeing, reading and writing memory in the list view's process to pass sizes and receive byte counts with the correct pointer-sized unsigned type. Icon text and positions should then come back correctly whatever the process bitness.

Today `SetUpSharedMemory` opens the list view's owning process and reserves a block with `VirtualAllocEx`. The block holds one `LVITEM` plus `m_textMax * 2` bytes of text, and its size is cast to `uint`. `FreeSharedMemory` releases the block with a literal 0 for the size. The loop that collects icons sends `LVM_GETITEMPOSITION` and then pulls a `POINT` back with `ReadProcessMemory`, passing `(IntPtr)Marshal.SizeOf(lPoint)` and an `IntPtr` out count. `GetIconText` writes an `LVITEM` over with `WriteProcessMemory`, asks for the text, and then reads the text bytes back. Both of those calls also use `IntPtr` for the size and the count.

The root cause is that the Win32 parameters `dwSize`, `nSize` and `lpNumberOfBytesRead/Written` are `SIZE_T`, which is pointer-sized and unsigned. A `uint` is only 32 bits, so a 64-bit process marshals a narrower value than the native side expects. `IntPtr` has the right width but the wrong signedness. That is harmless for small sizes but does not describe the contract. I want the managed declarations to mirror the native ones exactly, so I am moving every size and byte-count parameter to `UIntPtr`.

I could keep `uint` and rely on the values being small, or keep `IntPtr` because it already has the right width. Both leave the declarations disagreeing with the API, and the next caller would copy the mistake. I also considered one generic read/write declaration, but the typed overloads for `POINT`, `LVITEM` and `byte[]` keep the call sites simple. I keep them and only change the size types.

The declarations for `ReadProcessMemory` with `POINT` and `WriteProcessMemory` with `LVITEM` take `UIntPtr` in the `Win32ProcessThread` partial class. That class no longer holds `OpenProcess`, `CloseHandle`, `VirtualAllocEx`, `VirtualFreeEx`, the `byte[]` overload of `ReadProcessMemory`, or the access and allocation constants. This file still calls all of them, so they probably live in another part of the partial class, and I still need to look there. That part must declare `VirtualAllocEx` and `VirtualFreeEx` with a `UIntPtr` size, and the `byte[]` read with `UIntPtr` size and count. Otherwise these call sites will not bind. At the call sites, the locals `lRead` and `lDone` become `UIntPtr`, and the casts change to `(UIntPtr)`.

For edge cases, `MEM_RELEASE` requires a size of zero, so `UIntPtr.Zero` keeps the release semantics. The sizes I cast are never negative: `Marshal.SizeOf` results, `m_textMax * 2`, and a byte array's length. The conversion therefore carries no sign surprises. A test should run as a 64-bit process against a list view with known items. It should check that the allocation is non-zero, that each icon's text matches exactly, and that positions match what the list view reports. Freeing should succeed and reset the stored handle and pointer to zero. Repeating the test as a 32-bit process confirms that nothing regresses there.